The network reader drops the whole connection when a frame is larger than its fixed cap, or when one frame's content has bytes that are not valid UTF-8. One odd string in a reply, such as a name with a bad byte, or one big reply, shouldn't disconnect the player. Frames that are long enough to hold a module and a command should be read and passed on. Text should be decoded as well as it can be rather than rejected. Truly short or truncated frames should still fail.

Right now `ReadFrame` reads a 4-byte length and throws an IOException if it is below 8 or above `MaxFrameLength` (4 * 1024 * 1024). It then decodes the body with a strict `UTF8Encoding(false, true)`, turning a `DecoderFallbackException` into an IOException that names the module and command. Both checks are stricter than the client needs. A reply over the cap is treated as a bad packet. A single invalid byte in otherwise usable JSON kills the stream, when the content could simply reach the dispatcher. I'll keep only the lower bound, because below 8 bytes there isn't room for the module and command. The body will be decoded with `Encoding.UTF8`, which replaces invalid sequences with U+FFFD instead of throwing. I'm not adding a more lenient custom decoder, because the built-in non-throwing one already does what's wanted.

That leaves the static `utf8` field and the `MaxFrameLength` constant unused, so they go, and the doc comment on `ReadFrame` should now say it throws only on end of stream or a too-short length. Anything else that refers to `MaxFrameLength`, probably tests, still needs a look. A test should check three things. A frame whose body contains an invalid UTF-8 byte comes back as a `Msg` with the module and command intact and a replacement character in `json`. A frame longer than the old cap is read in full. A length under 8 still raises IOException.